In the business line edit form, typing a quantity with a comma, such as "1,5", is silently saved as 15 instead of being rejected. The comment there says commas should fail. The quantity box should refuse comma input so a European-style decimal cannot quietly turn into a much larger quantity.

Commit parses qty.Text with decimal.Parse and only CultureInfo.InvariantCulture. That overload uses NumberStyles.Number, which includes AllowThousands, and .NET is lenient about where group separators sit. So "1,5" does not throw as the comment claims; it parses as 15. A user who means one and a half gets ten times that, with no error. I want to keep the same style but clear the thousands flag, passing NumberStyles.Number with AllowThousands masked off. I prefer this to building a new style from individual flags because leading and trailing whitespace, a sign and the decimal point all keep working as before.

As a side effect, "1,000" is now rejected too. I still need to check that the formatting earlier in the form does not emit group separators (for example an "N" format), or existing values would no longer survive a round trip. Tests should pin down that "1.5" gives 1.5, "1,5" and "1,000" throw FormatException, and blank text gives null.